The test class for part 022 (VisuGenerated) has no real test. It holds a single exploratory method, Explore, which builds a rectangle element through the element creator factory, dumps its description tree to the test output, and asserts nothing. It also depends on element types being present, and no element library is installed in the test environment. What is wanted is a real test of 022's type-node collector, the component generated visualization code calls. It should show that element description trees become the right initialize and update assignments, so regressions in that conversion get caught.

Today Part022_VisuGenerated has one fact, Explore. It creates a VisuFbElemSimple through the IVisualElemCreatorFactory, sets Position and ColorExpression on the creator by reflection, and writes the description tree to ITestOutputHelper. It checks nothing, so it only served for looking around. It also depends on 064's element creators finding the element types in 122's repository, and no element library is installed here. Probably that is the reason the adjacent diagnosis-template tests moved from adding line elements to setting a background colour, and why a separate probe tries to install a library. I shouldn't build this test on element creation.

The behaviour I care about sits in 022's type-node collector, {A7420CE9}. Generated visualization code asks for it and hands it an element's ITypeNodeTree. It returns IAssignment[] for initialization and IUpdateAssignment[] for cyclic update. Nothing in the product generates visualization code here, so the test has to act as that code. It builds create arguments and an instance itself. A small GeneratedVisu class can implement IVisualisationFactoryCreateArguments, IGeneratedVisualizationInstance and IVisuMessageManager at once. It takes the project handle, the visualization guid and the application from TaskProject. It creates 022's visualization data, {E5935BCE}, and sets on it an online-var-ref create-arguments factory initialized with the application through IVisualizationData5. Errors reported through AddError get kept in a list so the test can assert that there are none. Everything the collector shouldn't need, such as the event queue, the global context and the object factories, can return null. If the collector turns out to need one of them, the test will say so.

For collection I create the collector as ITypeNodeCollector2, plus the dynamic-array processor delegate, {E8C08507}, initialized with the instance, and the visualization-node processor delegate, {FA678BD1}. I pass those into Initialize and leave the other slots null. Whether those null slots are acceptable to Initialize still needs a look when I run it.

Instead of asking 064's creators for trees, I build them from 064's type-node classes directly. A tiny TypeNodeType subclass sets m_name and m_qualifiedName, and a minimal ITypeNodeTree named VisuFbElemSimple holds the nodes. The rectangle becomes a PointerTypeNode m_pDynamicColors with a BasicTypeNode dwFillColor whose value is the GVL variable. That is the shape an animated colour takes. The text element becomes a StructuredTypeNode m_StaticTexts with a pstText string child holding a literal. This keeps the test independent of any installed library while still going through the real collector.

The edge case that matters is the split between the two kinds. A value under a pointer to dynamic colours is a variable reference and must come out as an update assignment, with nothing left in init. A static text must be an initialize assignment with no update. The element position, 0 for the rectangle and 1 for the text, differs between the calls, so a second collection on the same instance is covered too.

The test should pin down several things. The rectangle gives exactly one update, with CompletePath "m_pDynamicColors.dwFillColor" and Value "GVL.dwFillColor", an empty init, and no errors. The text element gives exactly one init, "m_StaticTexts.pstText" with "Hello", and an empty update. The visualization itself is added with the visual object factory under the application so the guid passed is real. The ITestOutputHelper plumbing and the System.Drawing import go away. The new usings cover LanguageModel, ConvertedIECCode, OnlineExpressionInterpreter and VisuGenerated.